Several test classes each carry their own copy of the 800×480 window rectangle and of the span-width arithmetic. The score test spells out `span.Right - span.Left + 1` inline. These helpers should live in one shared place, so that every test measures text widths and the window bounds the same way.

In this test, each kill computes `TestGame.Span(kill, new Rectangle(0, 0, 800, 480), g.Frames(25))` and then takes `Right - Left + 1` inline. It asserts that the width falls between `font.MeasureString(word).X - 6` and the measured width. Another test class has private `Window` and `Width` helpers for the same arithmetic. Keeping the formula and the rectangle literal in several places risks an off-by-one drift between tests. I'll move `Window` and `Width` onto `TestGame` as public statics, next to `Span`. That way every test class picks them up with `using static DSYS.Tests.TestGame` instead of defining its own. Making a shared base class would be heavier and would not fit, since `TestGame` is what the tests already construct.

With the static import, this assertion becomes `Width(Span(kill, Window, g.Frames(25)))`. The inclusive +1 has to stay exactly as it was. The other class must drop its private copies so the shared ones are used, and should use `Window` in its viewport check too. The assertion's bounds don't change.